The battle UI still reads player and level state from the old StaticData fields: battleData for the current level's tutorial state, and playerInfo for the player's level and id. Those holders are being retired in favour of the newer current-level and user-data structures. The battle screens must keep working against the new data. Tutorial detection, the ultimate-skill hint cutoff at level 20, and the one-time auto-button hint must behave exactly as before, keyed per player.

This class reads from three old places. Init marks a guide battle when StaticData.battleData.tutorialState is NEW_TUTORIAL. OnEnable clears the per-player "Ultimate" PlayerPrefs counter once StaticData.playerInfo.lv reaches 20. Below that level it reads the counter with a default of 4 and returns when it is at or below 0. The auto toggle checks the "autoBtn" key, which defaults to 1. The first time auto is switched on, it writes 0 to that key and destroys autoMark. All of these go through battleData or playerInfo, and the rest of the battle code is moving to StaticData.currLevelData and StaticData.userData.

The plan is a direct field swap with the logic left alone. The tutorial state comes from currLevelData.tutorialState, the level from userData.Level, and the id from userData.PlayerId. I won't add an adapter or keep the old fields alive. Sibling battle classes are switching to the same sources, and a mix would leave two sources of truth. The PlayerPrefs keys must keep the form "P" + id + suffix. The tip tool's Start and click handler read and decrement the same "Ultimate" key. The battle UI reads the same "autoBtn" key to show autoMark. A changed key would reset the hints or pull them out of sync. This is probably fine only if PlayerId formats as a string the same way playerInfo.id did; that still needs a look, or existing players see hints again.

Tests should check that a tutorial-state level sets isGuide. Level 20 or above should zero the counter and add no tip. A counter at 0 should suppress the tip. The first auto enable should clear the flag, and the next one should leave it untouched.